The service code in the Usuarios logic class has a few misleading local names that make it harder to read and maintain. In one method, a local holding a `PuntoVentas` record is called `establecimiento`, so it reads as though a point of sale update touches an establishment. Another method first creates a throwaway `Establecimiento` object and then immediately overwrites it with the query result. A third local is misspelled as `respositorioEstablecimiento`. The wanted outcome is a behaviour-neutral cleanup: variables named for what they hold and spelled correctly, and no pointless allocation, with the logic left exactly as it is.

Three spots read badly. In the point of sale update method, the entity loaded from `_context.PuntoVentas` by `IdPuntoVenta` and `IdEmpresa` goes into a variable named `establecimiento`. Its `IdEmpresa`, `Nombre`, `Codigo`, `Activo`, `FechaModificacion` and `UsuarioModificacion` are then set from `empresa.IdEmpresa`, `modelo.NombrePv`, `modelo.CodigoPv` and fixed values. Someone scanning the file could easily think it edits an `Establecimiento`. In the establishment update method, `registroEstablecimiento` starts as `new Establecimiento()` and is then reassigned from the query. The first object is never used, so it only adds noise. Near line 765, `respositorioEstablecimiento` has a spelling slip.

The fix is pure renaming plus folding a declaration into its first real assignment. I'll rename the point of sale variable to `puntoVenta`, which matches the `PuntoVentas` set and the `Pv` suffix on the model fields. I'll declare `registroEstablecimiento` with `var` directly on the query. I'll correct the spelling to `repositorioEstablecimiento`. I considered also guarding the `FirstOrDefault` results against null, because `empresa.IdEmpresa` and `registroEstablecimiento.Codigo` are dereferenced without checks. That would change behaviour, though, and belongs in its own change. The same goes for the misspelled variable: it appears to be assigned and never read. Removing it would drop a database query, which is also a behaviour change. So I'll only rename it and leave the question of removing it for a separate review.

All of these are locals, so nothing outside their methods can refer to them. Within each method I still need to rename every use, otherwise the build fails. That means the six property assignments in the point of sale method, the later `registroEstablecimiento` uses past the logo handling, and any further reference to the misspelled name after the `empresaUsuario` null check. Since `var` now infers the type from `FirstOrDefault()`, the declared type of `registroEstablecimiento` stays `Establecimiento`.

Behaviour should stay exactly the same, so existing tests should keep passing. If a test is added, it should check that updating a point of sale still persists `Nombre`, `Codigo`, `Activo` and the modification fields on the matching `PuntoVenta` for the current user's company. It should also check that updating an establishment still copies the stored `Codigo` back onto `modelo`.